The routine that turns the per-channel EQ settings into biquad coefficients is hard to read and maintain. Its loop counter and bookkeeping variables are named chisto, chisto0 through chisto3 and retchi, and the T1/T2 delay display uses the throwaway temporaries retj, resj, retk and resk. None of these names says what it holds, so checking how an EQ slot maps to a channel, group and biquad index, or where a gain is applied, takes careful tracing. I want descriptive names throughout this part of the code. The EQ parameters that are written and the delay labels must stay exactly as they are now.

The loop runs a counter from 1 while it is below 13, so it visits twelve EQ slots. At slots 1, 5 and 9 it resets three values. The first becomes 2, 3 or 4 and, added to voie * 4, gives the channel string. The second is reset to 1 and then goes up by one at the end of every pass, so it is the position of the slot inside its block. The third becomes 1, 2 or 3 and is compared with groupeb to decide whether this slot is handled at all. Under the current names (chisto0, chisto1, chisto2, chisto3) none of that is visible. The last variable, chisto, is the biquad index appended to every "EQ1940Single" key passed to ChAppli.

The cause is purely the naming, so a rename is enough. I'll call the counter num_eq, the block value bloc, the position rang, the group groupe and the final index biquad. The per-band linear gain, Math.Pow(10, gain / 20), becomes gain_lin instead of retchi. These names follow the French already used nearby (voie, groupeb, type_voie, delai). I also thought about splitting the loop into helpers or a lookup table for the 1/5/9 resets. That would change structure rather than names and make it harder to confirm that nothing shifted, so I'm leaving the layout alone.

For the delay labels, retj and retk hold the same value, fs/1000, and resj and resk are only used to build the label text. I'll fold the divisor into the expression and name the results delai_t1 and delai_t2. The divisor is still written fs/1000 as its own subexpression, the same as before. Whatever type fs has, the quotient is computed the same way before the decimal value is divided by it. The "0.0000" format and the " ms" suffix stay the same, so the label text does not change.

There are a few details to keep intact. The biquad choice tests bloc == 3 || bloc == 7 and adds 4 to rang, otherwise 2. In this loop bloc is only ever set to 2, 3 or 4, so the 7 never matches here. I'm not touching that condition in a rename. Inside the gain-handling section biquad is reassigned to plain rang, and that must survive unchanged. The three gain_lin declarations each sit in their own if block, as retchi did, so reusing the name does not clash. rang still increments on every pass, whether or not the group matched groupeb. That matters for slot numbering within each block, and the increment stays outside the groupe check. The typeEq, freq, boost, q, LT_voies and bypass_voie lookups just follow the renamed counter. That includes the num_eq - 1 offset for bypass_voie.

All the renamed identifiers are locals of this method, so nothing elsewhere should refer to them. A project-wide search for the old names is still a cheap check before building.

A regression check should capture everything passed to ChAppli for a fixed set of EQ types, frequencies, gains, Q values, inversion and bypass states. It should cover each groupeb value and a couple of voie values, then compare the key strings and coefficient values before and after the rename. Keys like "EQ1940Single" + channel + "0B" + biquad will show any slip in the channel or biquad index. The delay labels should be compared for a few numericUpDownDelayT1 and T2 values at a fixed fs.